The grey-image line-by-line fetch test asks for a square area, so it cannot notice if width and height, or rows and columns, get swapped between acquisition and fetching. The test should request a clearly non-square area so that such mix-ups fail.

GreyImageIsAcquiredAndFetchedLineByLine currently calls Client.AcquireImage with an AcqRequest at 600 dpi where SizeX and SizeY are both 25400. The sizes are probably in micrometres, so that is one inch square, or about 600 by 600 pixels. Because the sides are equal, a service that mixes up width and height in the metadata, or walks the buffer by columns instead of lines, still produces the numbers the test expects. The test passes either way, so it guards nothing on orientation.

I will make SizeX 76200, three times SizeY, and keep SizeY, the start offsets, dpi and illumination as they are. A 3:1 shape keeps the image small but makes any swap obvious. The DpiX and DpiY checks stay the same. I still need to look at the rest of the test. Any width, line length or line count that is hard-coded for the square case has to become the wide-image values. Checks worked out from the metadata should keep working. The point the test should pin down is that the reported width matches SizeX, the line count matches SizeY, and each fetched line is one full row of the wider width.